Across the data-access classes, every header loader turns the raw status column into XStatus by adding a bare literal 1000. Nothing shows that this offset means "header only", and the same magic number is copied into dozens of readers. If the marker value ever moves, each copy has to be found by hand. The offset should come from the shared record-status definition, with loaded values unchanged.

In this file, both header-reading loops set XStatus from column 11 when it is not null. The one that keeps a lastNode and the one that fills aList each take GetInt32(11) and add 1000. That 1000 is the offset marking a record as loaded with header fields only. The same hard-coded addition appears in the Drug, Pair, Prescribe and other readers. I want each of them to refer to a single named meaning instead of repeating the number. MDGlobal.RecordStatusEnum.HeaderOnly is probably the enum member that already carries this value, so I cast it to int and add it. A local constant in each class would just duplicate the literal again, so I am not adding one.

This should be purely a readability and maintenance change. It is only behaviour-neutral if HeaderOnly is exactly 1000, so I need to check the enum before relying on it. The IsDBNull guard stays as it is, so a null status is still not written. Every reader using this pattern has to change together; a grep for the "+ 1000" status offset should find no leftovers. A test should load a header row and assert that XStatus equals the stored status plus 1000.